Two tests in this test class each open with the same five lines. These lines lock the set-up's drawing through 锁定, answer Yes to the lock question, wait for the download and assert that no message box came up. One test is the designer answering a marker block's review point. The other is a reviewer's real-time check on a drawing that 张伟 holds. Because the sequence is pasted twice, any change to how locking is driven or checked has to be made in both places, and more marker-block tests are likely to need it. The tests should do the lock once, in a shared way, and behave exactly as they do now.

Right now ADesignerAnswersTheReviewPointOfAMarkerBlock and the reviewer's test both do the same steps after ci.SetUp(). They take the local path from ci.projects.DesignPanel.GetFilePath(ci.node) on the UI thread and Run "锁定"/"LockFile" on ci.node. They wait for the lock question box and click the button whose text contains "Yes". Then they wait until either a box appears or the local file exists, and assert that no box is showing, using Message() as the failure text. After that the two tests go different ways. One opens the file and looks for 张伟's marker. The other first calls DataUtility.UpdateToLock through reflection with ci.fileID and "10002" and then opens the file.

The duplication is the whole problem. I'll pull these steps into a private helper, Lock(CheckInTests ci), that returns the local path. Each test then keeps its own next steps, including the UpdateToLock call that only the reviewer test needs. Passing ci as a parameter fits how these tests build their own CheckInTests instance. The helper uses the class's host, box and Run just as the inline code did. The submit-window tests in the other file are getting the same treatment, with their opening folded into OpenSubmitWindow, so this keeps the two test classes consistent.

I considered moving the lock into ci.SetUp() itself. I'm not doing that, because SetUp presumably serves tests that don't want the drawing locked, and the reviewer test has to slip UpdateToLock in between the lock and Open. A helper that returns the path and leaves opening to the caller handles both tests. The order has to stay exactly as it is. The path must be read before the lock runs, because the wait treats the file appearing as the signal that the download finished. The final assert must also stay after that wait, so that a box raised instead of a download still fails the test with its message.

No production code changes, so the existing tests are the check. Both should still pass and should fail the same way as before if the lock question never appears or the download shows an error box. The helper's doc comment should say what it returns, which is the local path of a checked-out and downloaded drawing.